In this parser, the local names around the subfile extraction mislead readers. `sub_end` holds a length, not an end position, and `tmp` says nothing about its content. I want names that say what these values are, consistent with the sibling AAMVA parsers, and parsing behaviour left exactly as it is.

The parser takes everything from a fixed offset of 41 to the end of the source, ignoring the offset in the directory entry. It strips a leading "DL" or "ID", then separately a leading "L", and splits the rest on the header's data element separator and segment terminator. The value passed as Substring's second argument is `source.Length - start_align`, which is a count of characters. Calling it `sub_end` invites someone to treat it as an index. `tmp` hides that it is the subfile body. I'll rename them to `sub_length` and `subfile`.

I could instead turn `sub_end` into a real end index and derive the length from it, but that adds arithmetic for no gain. A plain rename keeps behaviour identical. That includes the edge cases: exactly 41 characters gives an empty tail, and fewer makes Substring throw. The other parser variants use the same pattern, including one that calls the string `header`, so I'll rename them all the same way. Existing parse tests should pass unchanged, pinning down identical field output.